Every command written to the device, including the serial-number and pen-status queries, passes a value called readTimeout2 as its timeout. That name misdescribes what the value governs and invites confusion with the real read timeouts. Writes should carry a clearly named write timeout.

Today the serial-number and pen-status query methods clear their cached value first, so a stale one cannot be read while the reply is pending. They then call hidDevice.WriteAsync with readTimeout2. That argument bounds a write, not a read, and the same misnamed value shows up in every WriteAsync and SendCommandAsync call across the device classes: touch on/off, mode switches, firmware commands, restart and reset. I want the argument to say what it is, so I'm passing writeTimeout everywhere instead. I'm not adding a second constant next to the old one, because two names for one purpose would keep the ambiguity alive.

I'm probably keeping the value itself unchanged and only changing its name. I should confirm that the field's declaration is renamed too and that no reader still relies on readTimeout2. The same cleanup also tightens other misleading names: SetProductName becomes SetFirmwareVersion, ReadLoopDisabled becomes MonitorRunning, IsPenDown becomes IsScanning, and ReadLoopAsync becomes ReadTubeStreamAsync. A test should pin down that these queries still clear their cache before writing and still pass the same timeout value to WriteAsync.